Some local names in the view models are vague or misleading. The `Iso` culture field actually holds the invariant culture. Other names are cryptic, such as `cats`, `dateOnly` and `r` in the transaction editor's category and transfer-rate code. I want these names to say what the values are, so the code reads clearly to the next person who touches it. Behaviour, output formats and parsing must stay exactly as they are today.

In the transaction editor view model, the getter that reports a single category collects the distinct `CategoryId` values of `SplitItems` into a list called `cats`. It returns the only element if there is exactly one and -1 otherwise. When it computes the transfer rate, it stores today's date in `dateOnly`, which names the type and not the meaning. `RecalcRateFromAmounts` stores the ratio in a throwaway `r` that is used once. I plan to rename these to `categoryIds` and `today`. `r` is used only once, so I will inline it straight into the `ToString("F5", InvariantCulture)` call. That matches the `categoryIds` name the export view model already uses for the same idea.

In `RecurringRulesViewModel` and `ExportViewModel`, the static culture field is named `Iso`. It holds `CultureInfo.InvariantCulture`, not anything ISO-specific, so I am renaming it to `Invariant` and updating every use: the F2 amount formatting, `ParseAmount`, the file-name dates and the OFX/CSV date stamps. None of this should change any output. The same format strings and the same culture are passed as before. The guard that skips a non-positive `TransferAmountFrom` or `TransferAmountTo` stays in front of the division. Existing tests should keep passing unchanged. If I add a test, it should pin that `RecalcRateFromAmounts` still writes five invariant decimals and that an export file name still uses yyyy-MM-dd dates.